Several gameplay scripts use local variable names that mislead readers. In the laser bot script, a local called `end` hides the `end` field, so the code needs `this.end` to reach it. The spawned bullet is named `currentWeapon`, which suggests a weapon rather than a projectile. I want these locals renamed so their names say what they hold, with gameplay behaviour left exactly as it is.

In `LaserBotLaser`, the block that builds the beam endpoints declares a local `Vector3 end`. That local has the same name as the `end` Transform field, so the field can only be read as `this.end.position`. Anyone skimming `line.SetPosition(1,end)` has to check which `end` is meant. I'll rename the local to `endPoint`. Once it no longer shadows the field, the plain `end.position` reads correctly and `this.` isn't needed. The flattening to y 0 and the `SetPosition` order stay as they are.

Further down, the Rigidbody returned by `Instantiate(bullet, ...)` is called `currentWeapon`, but it is the fired projectile. Renaming it to `instantiatedProjectile` matches what it holds. The same pattern appears in `TurretWeapon`, and the same kind of naming cleanup applies in `ComboEndText`, `Crosshair` and `C4`, plus a pointless intermediate variable in `AILaserBot`, so I'll handle those together. These are pure renames. There are no new behaviours to test. The check is that everything compiles, that each renamed identifier is updated everywhere in its method, and that the beam still draws between the bot and its end point while bullets still fire with the same velocity.